The DirectoryType enum carries many alias members (None, MatLib, imported, favoritesImported, RootMax, RootClassifier, Font, Materials, Collections and others) that repeat the values of canonical members. Code that compares or stores directory types uses these aliases, so one type shows up under several names and the real value is hidden. Everything should refer to the canonical members, and the unneeded aliases should be dropped.

In AddDirectory the early return checks for DirectoryType.None. The self-managed set, which skips the path lookup, gets TextDocument added to it. The stamp branch checks DirectoryType.MatLib. Each of these is only an alias: None equals Default, TextDocument equals Catalog, and MatLib equals MaterialLibrary. So I can switch to Default, Catalog and MaterialLibrary and nothing changes at runtime. Because the values are identical, the self-managed list built from the FavoritesType values plus Catalog stays the same, and so does the MatLibStamp call. I also rewrite the comments to use the canonical names so they agree with the code.

I am deleting aliases from the enum rather than hiding them, so every other use has to move as well. The settings getter returns None today. The import code passes imported and favoritesImported. The category filters use Materials and Collections. The font code uses Font. The AssetAI queries use RelativeRoot, RootMax and RootClassifier. Root, TextDocument and RelativeRoot stay in the enum, in that order, because the hidden-directories list prints a node's type by its name, and under Mono those aliases decide the printed names of Default, Directory and Catalog. I still need to check that nothing reflects on the names I remove. A test should assert that AddDirectory returns null for Default, skips the lookup for Catalog and for every favorites type, and stamps MaterialLibrary paths.